The language a player picks does not persist. After a restart the game comes back in whatever language the startup read gives, usually English, instead of the one chosen. A saved language selection should be restored on the next launch.

In LanguageManagerment.Awake the language is read with PlayerPrefs.GetInt("LanguageTypeStr", 0). SaveLanguage writes under "PlayerSetLangu", and its own doc comment already notes the mismatch. A saved choice is therefore never read back, and Awake falls to the default of 0, which maps to English. The fix I want is to make Awake read "PlayerSetLangu". The other option, having SaveLanguage write "LanguageTypeStr", would strand any value players already saved under "PlayerSetLangu". Anything else that reads or writes "LanguageTypeStr" still needs a look. The doc comment should then say that the two keys match.

The switch maps only the values 0 and 1. Any other stored value leaves _LanguageType unchanged, and I am not changing that. A test should save 1 through SaveLanguage, run Awake again, and check that the language is the one mapped to 1. It should also check that with no saved value the game starts in English.